The xUnit test methods across the game's test classes carry numeric prefixes like J1_ through J39_ (SavesTests runs J1–J9, StagesTests J10–J16, PlayerTests J17–J27, ItemsTests J28–J36, StoryTests from J37). These prefixes carry no meaning for a reader. They clutter test output and force renumbering whenever a test is added or moved. In ItemsTests they are already out of order, with J29 before J28. The tests should be named by their descriptive behaviour sentence alone, while keeping exactly the same bodies and assertions.

Each test in SavesTests is a [Fact] whose name is a J-number followed by a readable sentence. For example, J1_SaveSlotCardsShowTheSavedSlotAndTheEmptyOnes runs through J9_IntroTextTypesAdvancesOnClicksThenStartsANewGame. The sibling classes continue the same sequence. The numbers seem to be a running index across the whole suite rather than anything tied to the code being tested. They have already drifted, because ItemsTests declares J29 ahead of J28. xUnit does not order tests by name, so the prefix adds no execution order. It only adds noise and a global counter to maintain.

The simplest fix is to drop the prefix and the underscore and keep the descriptive sentence unchanged. I considered renumbering so the sequence is consistent again, but that would bring back the same maintenance cost the next time a test is inserted. Grouping is already provided by the class names (SavesTests, StagesTests and so on), so the prefix is not needed for organisation either.

In this file all nine methods get renamed, and no body changes: NewGame, Hold, Restart, and the SaveFile assertions stay exactly as they are. The same rename has to happen in StagesTests, PlayerTests, ItemsTests and StoryTests so the suite stays consistent. The remaining StoryTests methods past J39 probably continue the pattern and need the same treatment. Anything that refers to tests by their full names also needs a look, such as CI filters, trait filters or documentation listing test IDs. I would search the project for the "J" prefixed names before finishing. I also need to check that no two stripped names collide within a class, or the build will fail.

No new test is needed because behaviour does not change. The check is that the suite still compiles and the same number of tests is discovered and passes under the new names. A grep for a J-number-underscore pattern in test method names should come back empty afterwards.